The rule-set classes (the regulation, directive and Hungarian norms, the break evaluators inside them, and the shift planner) all take the per-driver evaluation data as a parameter. That type's name is unclear and tells a reader nothing, while the types around it (DriverEvaluation, CompensationPeriod, DriverWorkGroup) already have readable names. Writing or reviewing a norm override means guessing what the parameter is. The type should have a descriptive name, used the same way in every norm and evaluator, with no change to how any rule computes or reports.

In RegulationNorm every override that touches per-evaluation state takes a parameter typed 돛.독. That covers the segment builder 덷(analysis, evaluation), the shift collector 돎(analysis, evaluation), the empty 돛 hook, the per-shift, per-week and per-compensation-period checks, and the closing 돇 that calls base.돇. The two nested break evaluators take the same type in their 덷(evaluation, state, activity, out exceeded) cost function and in the method that reports RegulationMissingBreakShortShift or RegulationMissingBreakLongShift. The loops over analysis.덳() that pick out evaluations whose type is DriverWorkGroup also name 돛.독 as their element type.

The problem is only readability. The type is clearly the data for one evaluation: it carries the segment table through 돎(), the shifts through 덳(), the night intervals through 돇(), and its type via 덷().뎡(). Its name says none of this. I want to call it EvaluationData, which matches how the surrounding code already names DriverEvaluation and CompensationPeriod.

I could add a using alias in each file or write var in the foreach loops, but neither fixes the real issue. Override signatures must name the parameter type exactly. An alias per file would also give the same type different names in different files, which is worse than one unclear name. So I am renaming the type where it is declared and updating every reference. Because these methods are overrides of 돛.뎴 and of the break-evaluator base, the abstract declarations and every subclass have to change together, or the build breaks with signature mismatches. That includes DirectiveNorm with its private CheckBreaks and virtual CheckAverageWorkingTime, NormPdHun and its nested evaluator, and the shift planner in namespace 돖 with PlanRestTransfer, its public 돎 method and its 덷 override. Other files probably reference the type as well, so I will search the whole project rather than trust a list.

Nothing in the bodies should move. The comment about 돫 and 돗 both counting towards the 9-hour shift length stays. So do the weekly workMinutes > 3600.0 check, the note on 17 weeks at a 2880-minute average, the 15.0 break-interval setting, and the bl flags written for each interval. The foreach loops keep an explicit element type. If analysis.덳() yields exactly this type, the explicit type is just a rename. If it yields something broader, the loop's implicit cast stays the same cast under the new name. Either way nothing changes at runtime.

One edge case needs a look: any place that finds this type by its name as a string, such as serialization, reflection or configuration. A rename would silently break that. I don't expect it for an internal evaluation type, but I will check before relying on the compiler alone. XML doc comments that mention the old name need updating too, so the documentation doesn't point at a type that no longer exists.

The compiler is the main check: every override must still bind to its base method. Beyond that, a test should confirm that evaluating the same driver data gives the same findings as before. That means the weekly violation fires above 3600 minutes and not at exactly 3600, the short-shift and long-shift missing-break reports come from the right evaluator, and the DriverWorkGroup shift bounds are still copied into the norm's evaluation. If those results match across the regulation, directive and Hungarian norms, the rename has not changed any behaviour.